The field in Nilaiku that holds the "Main Camera" object is named PanelSkor, as if it were a score panel. The same camera is held in HealthBuoy under the name CountUp. Both names hide what the object actually is. Scripts that reach the main camera's components should name it plainly and consistently, so readers don't hunt for a panel that isn't there.

In Start, Nilaiku looks up "Main Camera" and stores it in PanelSkor. When an enemy is killed, it reads UiHandle.SkorSaatIni from that object, adds ScoreAbsolut, and writes the sum back. The behaviour is fine, but the name suggests a UI panel. HealthBuoy has the same problem: it stores the camera as CountUp and uses it to reach DummyMainScene.JustDie and CountUpToDie. I am renaming both fields to KameraUtama so the two scripts say what the object is.

This is a rename only. The lookup string, the components fetched, the score arithmetic and the spawn of Hantu all stay the same. The field is private and not serialized, so no inspector values or scene data depend on its name. I still need to check that nothing else in the project refers to PanelSkor or CountUp on these classes. I am not caching the UiHandle component, even though the repeated GetComponent calls invite it, so that the change stays a pure rename. A play test should confirm that a kill still adds to SkorSaatIni and that three hits still trigger game over.